The generated visualization data-management schema classes, such as NewSnapshot3DInput, sit under the Garsato.Schemas namespaces and declare XML roots in the garsato.com namespace URIs. Real Teamcenter services and client code expect Teamcenter.Schemas and the teamcenter.com namespace URIs. Because of the mismatch, messages don't bind and consumers can't find the types. They should line up.

Right now NewSnapshot3DInput is declared in Garsato.Schemas.Internal.Visualization._2010_09.Datamanagement. It imports the Garsato 2006-03 Base and 2008-06 Datamanagement namespaces, and its XmlRoot namespace is the garsato.com 2010-09 DataManagement URI. XmlSerializer matches root elements by namespace URI. That means a document in the teamcenter.com namespace will not deserialize into this class, and callers compiled against Teamcenter.Schemas won't find the type. I could try to handle this with aliases or serializer overrides, but the sibling generated classes (Snapshot3DInfoInput, SearchCriteria, SessionModelInput and others) are all being renamed the same way. A plain rename keeps everything consistent.

So I change the namespace declaration, both using directives and the XmlRoot Namespace string. The C# namespace and the URI have to move together, or things will compile but still fail at serialization. The 2008-06 types this file imports must already be moved, or the build breaks. Any remaining Garsato references elsewhere still need a look. A test should round-trip a NewSnapshot3DInput through XmlSerializer and check that the root element uses the teamcenter.com 2010-09 namespace.